The asset bundle manager no longer builds alongside the rest of the asset bundle module. It refers to a bundle level and a scene-loading argument name that the module's current API does not have, and it clashes with other declarations of the same class. The manager should compile against today's module while keeping its behaviour: root bundle names get no suffix, and additive scene loading works as before.

Right now the app bundle name logic lowercases the path prefix and appends GetBundleSuffix(level) unless the level is BundleLevel.Root. The module's BundleLevel probably has no Root member any more, and root-level bundles are probably expressed as None. So the intent stays the same: a None-level bundle keeps the bare name, and any other level gets its suffix, which is empty for levels it does not know. I would rather follow the enum as it stands than add a Root member back. Other code already classifies bundles as App, Patch and Additional, and a new member could shift values or confuse those checks.

The scene-loading call passes isAdditive:, but the callee's parameter is probably named additive now, so the named argument has to follow it. The non-additive unsettle of the previous scene's bundle stays inside the callback unchanged. The class is probably also declared in other source files, so this declaration has to be partial as well, or the compiler treats it as a duplicate type. A test should pin down three things: a None-level path produces the lowercased prefix with no suffix, another level appends its suffix, and an additive load forwards the flag correctly.